When a proto JSON file omits an enum or string-array field, the enum and string-array validators crash instead of reporting a problem. The missing field should be treated like an empty value and flagged through the normal null check. That way validation finishes and gives a useful error.

In ValidateEnum and ValidateStringArrayElement, Validate calls GetElementValues(src) and loops straight over the result. It probably returns null when the field is absent from the JSON source. In that case the foreach throws a null reference exception before ValidateForNull ever runs. The per-element loop already handles a null entry: ValidateForNull reports it with the fileName and clears valid. So the simplest fix is to turn a null result into a one-element array holding null. The existing loop then does the reporting. I prefer this to adding an early return, because an early return would need its own error message and could drift from how null entries are already reported.

I'll apply the same fallback in both validators. A test should feed each validator a source missing the field and check that Validate returns false and logs the null error rather than throwing. It should also check that present values still validate as before.